Screens that need the price groups, the item departments and categories, or the names of kitchen printers have no shared place to get them on ItemsModel, so each reads them separately. The same gap applies to resetting an item's variant to "no variant". The goal is one shared list for each, reachable from ItemsModel, a lookup of printer names from an id list, and a way to reset a variant in place.

ItemsModel already exposes shared lists as static members that forward to PelbevanPref: _locationList, _qtyInList and _stockAvailable. Nothing there covers price groups or item categories. I'm adding _priceGroupList and _itemCategory as static get-only properties that are created once. I'm not forwarding them through PelbevanPref, since ItemCategoryList manages its own reload through LoadCategories and the CategoryUpdated stamp. I'm also adding ResolvePrinterConfigNames, a thin static wrapper over _itemCategory. Callers can then turn a comma-separated printer id string into names without reaching into the category list. Whether ItemCategoryList really defines that method, and whether PriceGroupList exists, still needs a check.

ItemMoreVariant has ShallowCopy but no way to reset itself. Callers that reuse a variant need every field set back to its default. So I'm adding Dispose, which clears HasVariant, the index, the name, type and code, price and quantity, the code flags, batch and invoice numbers, and both sync ids. I'm naming it Dispose to match JobCardMain's reset pattern. Whether ItemMoreVariant should declare IDisposable needs a look. A test should check that after Dispose every field equals a freshly constructed variant, and that _itemCategory returns the same instance on every access.